The trade blotter's formatting of buy/sell and trade-type values still refers to the enum members TradeType.Trade and TradeType.Assign, which no longer match the enum the code builds against. The code must compile again and keep producing the same display text and detail text for ordinary trades, exercises and assignments.

Today both formatting paths switch on buySellTradeType.TradeType. For an ordinary trade they format by side, using either the past-tense string of BuySellType or BuySellDetailFormatter. For exercise and assignment they format by trade type, using either the past-tense string of TradeType or AssignedExercisedDetailFormatter. Any other value returns null. The case labels still say Trade and Assign, but the trade-type enum now names those members Normal and Assigned. BuySellTradeType.Equals is also moving to compare against TradeType.Normal instead of None. The fix is a rename of the labels to match the enum; I won't add mappings or fallbacks.

Neighbouring files have the same kind of drift (TradeInfoTypes.Trades, PriceFormatFlags.Percentage, the Strings alias), and those get fixed alongside. StringHelper.GetStringPastTense probably needs a check that it has strings for Assigned and Exercise. A test should cover each case: Normal with buy and with sell returns side-based text, Exercise and Assigned return trade-type text, and an unlisted value returns null.